The private helper that maps a design-settings array to its filter category is named GetType. That reads like, and overloads, the inherited object.GetType(), so the call in the toggle handler is easy to misread. It needs a distinct, descriptive name. Behaviour must not change.

The helper takes a Filters.DesignSetting[] and returns a Filters.Type. It compares the array by reference against Filters.Instance.filters, backdrops and the other lists, and falls back to Effect for an unknown array. It is called in one place: the toggle callback, when a toggle is ticked and updatingFromDeviceMessage is false, before it sends UIState.Op.ChangeSetDesign. The code compiles, because an overload that takes a parameter resolves apart from the parameterless object.GetType(). Still, a bare GetType(settings) inside the class looks like reflection at a glance, and some analyzers probably flag it as hiding or overloading an Object member.

I'm renaming it to GetSettingsType, which says what it classifies, and updating the one call site. I'm keeping the signature and the reference-comparison logic as they are. Nothing else in this file changes. A project search should confirm there are no other callers, though it's private, so that's unlikely. No new test is needed beyond making sure the build passes and that ticking a toggle still sends the same category.